Against a real PostgreSQL database, many of the database jobs in RcTranCore fail. Saving an event without a message guid fails. So do receipts without a text, files without a CRC or signed guid, messages without a reg number, body, correlation id or local guid, and requests with no error description or parameters. Listing messages with file info fails. Reading checkup filters fails when one of them is invalid. Storing a checkup filter fails too. Missing optional values should be stored as NULL, and each of these operations should work end to end so the service can run on a live database.

Most writes in this file pass values straight to Npgsql through `AddWithValue`. Many of those values are optional strings or nullable values: `msgGuid` in `SaveEvent`, `receipt.Message`, `file.Crc`, the result of `GetSignedGuid`, `message.RegNumber`, `message.Text`, `message.CorrelationId`, `message.LocalGuid`, `message.UpdatedDate` (a `DateTime?`), `errorDesc`, `request.GetTrParamsStr()`, `filter.Name` and the `nodeId` filter. When one of them is null, a plain C# null goes into the parameter. Npgsql rejects that when the command runs. It wants `DBNull.Value` for SQL NULL. So any message, receipt, file or request that has a missing optional field cannot be saved at all.

The fix for those is to map null to `DBNull.Value` at each call site with `(object)x ?? DBNull.Value`. A shared helper would be neater. But an explicit cast at each call site keeps each line clear about which column may be NULL. The one exception is `trRuleId` on the message update. `SaveEvent` already sends rule and task ids through `Utils.GetNullIfZero`, and its comment says a 0 id is stored as NULL, the same as a missing one. The message update should use the same rule, so `message.RuleId` goes through that helper too. It still needs a check that the helper accepts a `long?` and gives back NULL for both null and 0. Non-null values, and columns that are always filled, keep their current form.

The second problem is nested commands on one connection. In the message-list reader, `GetMessageFilesInfo` is called inside the `while (reader.Read())` loop. In `GetCheckupFilters`, `SaveEvent` is called for each invalid filter while the reader is still open. A connection runs one command at a time, so the second command fails while a reader is active. I move both calls out of the loop. The list reader first collects the messages, and then, if `getFilesInfo` is set, loads each message's files after the reader is disposed. `GetCheckupFilters` still logs each bad filter at once through `RctLogger.Error`, but it keeps the text in a list and stores the Error events after the using blocks close. Each invalid filter still gets exactly one event, and valid filters are still returned the same way. One edge case needs care: messages that failed to deserialize stay out of the list, so no file lookup runs for them.

The third problem is that `SaveCheckupFilter` inserts into a column named `sqlFilter`. The table's column is `filter`, which is the one `GetCheckupFilters` reads. The insert must name `filter`. The parameter can stay `@sqlFilter`, since only the column name is wrong.

There is one more thing to confirm. `lastReceipt?.Message` already yields null when there are no receipts, and it now maps to NULL cleanly. `UpdatedDate` boxes to null when it has no value, so the same `??` handles it.

Tests should run against a fresh database made by `DbUtil.CreateDb`, with the current node stored first, because messages and requests refer to `tr_nodes`. They should check several things. An event saves with a null guid and a zero rule id, and the rule id reads back as NULL. A message saves and updates with null reg number, body, correlation id, local guid and updated date. Receipts and files save with null message, CRC and signed guid. Listing messages with file info returns the files. A request round-trips with no error description or parameters. A checkup filter saved by `SaveCheckupFilter` is read back, and an invalid stored filter is skipped and appears as exactly one Error event.